When a card is read at the reader, reversal data left over from an earlier transaction can still be held and end up attached to the new one. Each new card read should start a clean transaction with no reversal data carried over. The payment method enum's "no method selected" member is also being renamed project-wide, so this file's fallback handling must follow the rename. The no-method, credit and debit cases must still re-arm the reader. The file's long list of unused imports should also be cleaned up while it is being touched.

In the card-check callback, onReturnCheckCardResult logs the result and dismisses any dialog. It then sets the transaction flow state to OnReturnCheckCardResult and the run status to TransactionStatusWaitReadCard. It never touches _deTlv, the field that holds reversal data. Whatever a previous transaction stored there stays in place while the next card is processed. Code further down the flow can then treat it as if it belonged to the current transaction. That is the bug: the reversal data outlives the transaction that produced it.

The card-check result is the point where a new transaction actually begins, so I'll clear _deTlv there. I'll do it right after the status output and before the flow state is advanced, with a short comment saying that no earlier reversal data carries into a new card read. I could instead clear it when a transaction finishes. But there are many exit paths: approval, decline, errors, fallback. Missing any one of them would bring the leak back, so resetting at the single entry point is more robust. I still need to confirm that nothing between the start of a transaction and this callback legitimately sets _deTlv for the current transaction. If something does, clearing here would wipe real data. I'll check every write to _deTlv before settling on this spot.

The second change is mechanical. The PaymentMethod member for "no method" is being renamed from PaymentMethodNull to PaymentMethodNone elsewhere, so the two fallback branches here must use the new name or the file won't build. The behaviour stays the same. In the first branch, none, credit or debit set TransactionEmvFallbackReason to TECHNICAL and call handleFallBack. In the second branch, the same three methods call CheckCard and then send "Insert or Swipe Card". Any other method gets neither. Both branches sleep for three seconds first, and that stays as it is. I'll search for any other reference to the old name in this file so none is left behind.

The import cleanup removes a large set of using directives. These include the BBPOS service namespaces, networking, SSH, Bluetooth sockets, WPF controls, and several aliases such as Path, Clipboard, Control, KeyEventArgs, TransactionRequest, PreAuth and CreditCardInfo. One risk is that something in the file still relies on one of those aliases or namespaces and now resolves to a different type. CreditCardInfo is a good example: it may exist in more than one imported namespace, and the alias was there to disambiguate. Bbpos.BBDevice.ClassicDesktop stays imported, so an unqualified CreditCardInfo should still resolve there. I want a clean build to confirm no ambiguity comes back. The Button alias and the namespaces the remaining code needs stay.

The other files in this change follow the same pattern. They drop unused imports and carry smaller behavioural fixes elsewhere: a date format string, screen state handling, and home page navigation. None of those depend on what I'm doing in this file beyond the shared enum rename.

A test should run one transaction that leaves _deTlv populated, then deliver a new check-card result. It should assert that _deTlv is null afterwards and that no reversal data is attached to the second transaction. A second test should drive each fallback path with the no-method value and with credit and debit, confirming the reader is re-armed. It should also confirm that another payment method is not re-armed, so the renamed comparison behaves exactly as before.